The engine classes (the boss, platform, ball, brick, projectile, mutator and upgrade types) document their members in two styles. Some use a one-line summary comment and others use the multi-line form that the rest of the codebase follows. Several of these classes also declare properties as auto-properties, while the rest of the code uses properties backed by explicit private fields.

I want these engine classes brought to one house style without any change in behaviour, so that they read consistently and match the surrounding code.

In the boss class, the constants FlashTime and WeaponTurnRate and the read-only properties PartDatasList, PartInfos, UseAltTexture, HitPoints, UnitHitPoints and DestructionArea each carry a summary written on a single line. The constructor and other members already use the three-line form, with the summary tags on their own lines and the text between them. This file has no auto-properties; every getter already reads a private field such as m_FlashTimer, m_HitPoints or m_MaxHitPoints. So here the work is purely in the comments. I expand each one-line summary to the multi-line form and keep the wording exactly as it is.

The sibling classes need more. IBPlatform, IBBall, IBBrick, IBProjectile and IBMutator declare auto-properties such as Shields, Frozen, MoveRate, State, Held, Direction, HitPoints and MutatorType. I give each one a private m_-prefixed field, like the boss class already does. A get-only auto-property with a private set, such as MutatorType or BrickType, becomes a getter-only property. Its constructor then writes the field directly, because there is no setter left to assign through. Properties that had a public setter keep a public setter that writes the field. Auto-properties start at their type's default, and plain fields do too, so initial state does not move. IBUpgrade only needs the comment reshaping. The other engine files should probably get a look for any remaining one-line summaries or auto-properties.

Nothing observable should change. The expressions in the boss's getters stay as they are: UseAltTexture still tests m_FlashTimer > 0.0, and UnitHitPoints still divides m_HitPoints by m_MaxHitPoints. The check is that the project builds and that generated XML documentation keeps the same summary text. Existing gameplay tests, if any, should pass untouched.